The portal no longer compiles against the newer MudBlazor version it is being moved to. Several pages still use theme palette, chip, checkbox and data-grid APIs that the upgrade renamed or removed. This page's secondary text colour needs to keep working after the upgrade, with the same look as before.

On the Events page, the AlsalioText under the item header takes its ThemeColor from this.Theme?.Palette.TextSecondary. In the MudBlazor version we are moving to, the theme's light palette is exposed as PaletteLight and not as Palette, so this reference probably no longer builds. I'll point it at Theme?.PaletteLight.TextSecondary. The null-conditional on Theme stays, so a page with no theme still passes null as before. I'm choosing the light palette on purpose: it is what Palette referred to, so the colour should be unchanged. Switching by dark mode would be a behaviour change and is outside the scope of this upgrade.

The same text styling shows up in Groups, the Logins page and the Market page, so each of those gets the same fix. The other breaks from this upgrade also need fixing: MudChip becomes generic, MudCheckBox moves from Checked/CheckedChanged to Value/ValueChanged, and the column parameter IsEditable becomes Editable. Most of this will be checked by a clean build. A render test should also check that the secondary text still gets the light palette's TextSecondary colour.